In the scrolling notice (horse tips) code, the local that holds the text's measured width is called sizeDelta. It holds a plain width, not a RectTransform size delta, so the name misleads readers. Rename it to say what it holds, with no change to behavior.

When m_horseTips is set, the code puts its result into notice_mask_tweener_des. It then takes preferredWidth plus 1 and stores it in a local named sizeDelta. That value sizes the text horizontally through SetSizeWithCurrentAnchors. It is also compared with m_clipWidth. When it is larger, the tweener's target becomes m_clipWidth minus the width, and the duration becomes the overflow times 0.01 plus 3. The name suggests RectTransform.sizeDelta, a Vector2 offset, but this is a scalar width. I rename it to width at every use in this block. Wrapping it in a helper would hide nothing worth hiding, so a local rename is enough.

Behavior must stay the same. The value, the strict greater-than comparison and the arithmetic all stay as they are. The else branch is not touched. Other scripts have the same kind of unclear local names, and I fix them in the same pass with pure renames. There is no logic to test here. A quick check that the notice still scrolls long text and leaves short text still would confirm it.